In the grenade collision handler, the local holding the collider that was hit is named `colli`. The name is unclear and does not match the naming used for the same check elsewhere. It should read clearly so the shooter-exclusion logic is easy to follow, with behavior left exactly as it is.

The collision handler runs only while `isWorking` is set. It takes `col.collider` into a local called `colli`, starts `mustMakeExplosion` as true, and clears it when a `lastShooter` exists and the collider's game object is the shooter's game object, or the collider is the shooter's `CharacterRigidBodyCollider`. The logic is fine, but `colli` is a clipped, cryptic name. A similar handler elsewhere in the project uses `collision` for the same value, which is also misleading because it is a collider, not a collision.

I'll rename it to `hitCollider` and use that same name in the sibling handler, so both read alike. It is only a local rename. The comparisons, the null check on `lastShooter` and the flag handling stay the same, so nothing outside the method is affected. No new test is needed beyond confirming it compiles. Any existing check that the grenade doesn't explode against its own shooter should still pass.